A bitmap can be discarded from one thread while another thread reads or rebuilds it. If `DiscardBitmap` disposes and clears the bitmap stack while a reader is checking whether the bitmap is ready, the reader can hit a disposed or null stack. Both operations need to see a consistent bitmap state.

The readiness property checks that `bitmapStack` is non-null and then calls `GetBitmapAt(0).IsReady`. `DiscardBitmap` disposes the stack and sets it to null. Neither of these takes a lock, so their steps can interleave across threads. A reader can pass the null check, then `DiscardBitmap` disposes the stack and nulls the field. The reader then re-reads the field and gets null, or calls into a disposed stack. Two concurrent discards can also both see a non-null stack and dispose it twice.

I'm wrapping both bodies in `lock (SyncRoot)`, because the class already has a sync object and other accessors probably use it. That is likely true of the lazy `BitmapStack` getter that rebuilds the stack, but I still need to check that it locks the same object. Copying the field into a local would fix the null read, but it would not prevent calling into a disposed stack, so the lock is the better fix. If the `SyncRoot` lock isn't reentrant, nested calls could deadlock, but C# `lock` is reentrant, so that is fine. A test should run discard and the readiness check concurrently in a loop and assert that no exception is thrown and that `Dispose` runs once per stack.